The meteor-warning flag on the jinggao component is called `isjx`. The name says nothing about what it does, so anyone reading the pickup scripts has to go find out that it raises the meteor alarm. It should have a name that plainly says the alarm is active. The warning's behaviour must not change.

In EnergyPickupBoost, when `GameManager.instance.score` reaches `isyunshi`, the code does three things. It reaches through `UiManager.instance.gamePanel` to the `GamePanel`'s `energyGo` and sets `isjx` on its `jinggao` component. It raises `isyunshi` by 40. Then it instantiates the meteor 15 units ahead of the player and 12 above. The flag is what shows the warning, but its name hides that. The jinggao field gets the name `IsAlarmActive`, and every writer switches to it. That includes EnergyPickupBasic, whose comment also names the flag, and EnergyPickupSpawner.

I'm keeping the assignment exactly where it is in each script, before the threshold bump and the spawn, so ordering and timing stay the same. I'm not pulling the repeated trigger block into a shared helper here. That would turn a naming change into a behavioural one. I still need to search for any other reads of `isjx`, for example inside jinggao's own update, and check for serialized scene values under the old name.

A test should pin down the behaviour. It should take the score past `isyunshi` and check three things: the alarm flag on jinggao becomes true, `isyunshi` rises by 40, and a meteor is added to `lXList`.